Some local names in the router-stats polling code are misleading, and that makes the parsing hard to follow. The thread-start argument that controls the delay before a repeat poll is called just `o`. The match result for the WAN status string is `match_`, and the array split from it is called `dslSts`, even though there is a separate DSL status string. Anyone editing this code can easily mix up WAN and DSL fields. The names should say what each value holds, and the behaviour should stay exactly the same.

RunClient takes an object because it serves as a thread or timer callback. It casts that argument to bool and, when it is true, sleeps for three seconds before it calls DownloadStringAsync. The parameter name `o` says nothing about that meaning. In the completion handler, one regex pulls out `var wanSts = '...'` into `match_`, and another pulls out `var dslSts = '...'` into `match`. Later, `match_` is split on underscores into an array named `dslSts`, and the WAN Up Time text is built from its element 6. So the code reads "dslSts[6]" for what is really a WAN field. That is the actual hazard: someone adjusting the attenuation or noise indices could easily edit the wrong array.

I am only renaming things. The parameter becomes `wait`, the WAN match becomes `match_wan`, and its split array becomes `wanSts`, which mirrors the JavaScript variable it comes from. Every use changes with the rename: the cast and the sleep condition, the Split call, and both references in the uptime expression. The DSL side (`match`, `stats`) stays as it is. I leave the fixed Remove offsets and the untrimmed quote handling alone, since changing them would alter behaviour. These names are local, so no other file should need to change.

Nothing observable should differ. The uptime text must come from the same field as before, and the first load must still start without the delay while repeat polls still wait. A simple check is that the Rows content and the uptime text are identical for a captured sky_system.html page before and after the rename.